Setting the default gateway, preferred DNS or alternate DNS from the hardware property panel currently throws away whatever address already sits in that slot. A second gateway or alternate DNS replaces the first one instead of keeping it as a fallback. Choosing an address that is already in the list can also give it a second entry. Instead, the chosen address should take the requested place and the addresses already there should move down one place and stay in the list, with no duplicates. That way users keep their backup servers.

Today `setFirst` deletes the entry at the target index whenever the list is long enough. It then always calls `add` with the address and moves it up from the end of the list to the index. The result is a replace: the old gateway or DNS server is gone. Also, if the address is already in the list, it is added again; what the host does with a duplicate still needs a look. The name also fits poorly, since the alternate DNS command calls it with index 1.

I'll rename it to `setAt` and drop the delete callback completely, so the three commands no longer pass `DeleteGateway` or `DeleteDNS`. The address is added only when no entry has a matching `Address`. I then look up its actual position and move it up from there to the index. Starting the loop from `list.Count - 1`, as the code now does, would be wrong once the address can already be somewhere in the middle. This relies on `add` appending to `list` right away and on `moveUp(i)` swapping entries i and i-1. I should check both in the host. There are edge cases. If the address already sits above the target, for example setting the current preferred DNS as the alternate, the loop does nothing and it stays put. If the list is shorter than the index, the new entry simply ends up last.

The integration test should pin the ordering. Setting two gateways in a row should leave the later one first with the earlier one second. For DNS, I set the preferred first and then two alternates, so the test expects three entries with the newest alternate in second place. Because of that, its read-back wait has to expect a count of three.